Tidy up small redundancies in the setup wizard's code. Examples are interpolated strings with nothing to interpolate, extra parentheses, redundant null or true comparisons, needless ToString calls, and unused usings or aliases. The point is easier reading and fewer analyzer warnings, with no change in behaviour.

In this page, the license-not-accepted message box builds its heading and message keys with the $ prefix, but neither string has a placeholder. The prefix adds nothing and probably triggers an analyzer hint. Lower down, the Path.Combine call for the licenseok marker sits inside an extra pair of parentheses. I'll make both plain. The keys passed to Locale.GetText stay exactly the same, so lookups can't change.

The same cleanup goes across other files. A nullable check `!= null && == true` collapses to `== true`, which gives the same result for null. `CheckBoxValue == true` becomes a plain condition, which only works if that property is a non-nullable bool, so I need to check its type first. `ToString()` on DisplayShortName can go, probably because it is already a string. The `Text` alias and an unused using come out. A temporary variable that is returned straight away gets inlined. No new tests are needed. The existing build and tests just need to stay green, and the localized license dialog text should look the same.